The update check never reports that a newer version exists, so users are never told to update. It also misorders multi-digit parts such as 10 versus 9, and the download location is fixed in the code. A newer server version should be reported, and the location should be configurable.

IsVersionUpToDate starts as True and splits the fetched version and the application version into parts (probably strSD from the server and strSA from the application). When a server part is greater, the loop sets the result to True again, so it can never return False. The parts are also compared as strings, so "10" sorts below "9". The address is a fixed literal.

I compare each part with Val. If the server part is greater, the result becomes False and the loop stops. If it is smaller, the loop stops and the result stays True. Without that early exit, a lower major number followed by a higher minor number would wrongly count as outdated. When the part counts differ, the result stays True as before. The URL becomes My.Settings.UpdateServer with "version.txt" appended. That setting probably has to exist and end with a slash, which still needs a look.

A test should check these cases:
- 1.10 against 1.9
- equal versions
- 2.0 against 1.5
- a version with a different number of parts